In the settings window, the communication-mode, read and write buttons do nothing, and switching tabs is not tracked. The remote function-parameter tab can already be read, but the local module's GPIO, PWM and ADC settings cannot be read at all. I want "Read" to fetch whichever parameters the current tab shows, local or remote. I want "Write" to work on the local function tab, and communication mode to enable the buttons that need it. Without this, users cannot check what the local module's I/O is configured to.

The form already has ReadParameter, ReadParameter2 and ReadFuncParameter2. The last one reads the remote module's function parameters with frames that carry the two target ID bytes. The buttons exist in the designer code, but nothing connects them to these readers. Nothing records which tab is open, so a single Read button cannot know which set of parameters to fetch. On the local side there is no function-parameter reader at all, so the GPIO/PWM/ADC tab has no data source.

First I track the tab. The SelectedIndexChanged handler stores SelectedIndex + 1 in tabcontrol1_flag. The read handler then dispatches on it. Tabs 1 and 2 go to ReadParameter, tab 3 to the new local function reader, tab 4 to ReadFuncParameter2 and tab 5 to ReadParameter2. Each runs on its own thread, and the handler aborts and replaces that thread before starting it again. I still need to check two things. The Read_thread fields must be constructed before the first click, because Abort on a null reference fails. tabcontrol1_flag must start at 1, so that Read works before any tab change. Write only handles tab 3 for now, through write_func_para, and that method's existence and behaviour still need a look. The communication button sets TransStatusFlag to 1 and ConfigStatusFlag to 0, and enables read, preset and restart.

For the local reader I mirror ReadFuncParameter2 without the ID bytes. I use a table of group and index pairs instead of fourteen copied blocks: four GPIO reads (0x20, indexes 0–3), five PWM reads (0x21, 0–4) and five ADC reads (0x22, 0–4). Each frame is 0xfe, then a length byte, then the group, the index and 0xff. The length byte is 0x06 for PWM and 0x03 for the others. PWM replies are 8 bytes and the rest are 5. A reply is accepted only if it starts with 0xfb. Its payload, from byte 3 on, is appended to Buff4 in table order, which gives 43 bytes in total. UI_ValueUpdate2 presumably expects exactly that layout, so I should check it against the remote reader's order. Buff4 also has to be at least 43 bytes long.

If the read local device type (DevTypeR) is 0x04, each request is preceded by the 22-byte run of 0xff and a 100 ms pause, as the other readers do. On a timeout the reader shows "Module No response" in a message box. On a bad header it logs "Read Param Failed". Both paths must clear SystemSendFlag before returning, or the port stays marked busy. ReadFuncParameterDone is set only on full success, and the UI update is marshalled through Invoke. The progress bar advances by 5 per request and ends at 70, so I need to check the bar's maximum. Echoing the bytes to the log box depends on ParaFlag being 0, the same as elsewhere.

The remote device-type frame has a related fix. It is addressed with WirelessConfigID_H/L, but it should use the saved target WirelessConfigID_HA/LA like the other remote frames. The Module class holds both pairs, so that is a one-line swap of fields.

A test with a loopback or mocked serial port should pin down several things. It should check the exact 14 request frames and their length bytes. It should check that Buff4 gets the payloads in GPIO, PWM, ADC order. It should cover both failure paths, confirming that SystemSendFlag is reset and ReadFuncParameterDone stays false. It should confirm the wake run is sent only when DevTypeR is 0x04. Finally, it should confirm that Read on each tab starts the matching reader.